Removing a saved connection from the agenda only takes it off the list. Its database stays on the server, so it has to be dropped by hand. Users want to remove a connection together with its database in one step from the connection's removal window. That step must be guarded by the master key. A wrong key must delete nothing and say so clearly. The whole flow needs an automated check so neither the guard nor the deletion can break silently.

The panel tests already have what I need. There is a shared `servidor` I can query, `Campo` reads a form's private controls and `Llamar` invokes its private handlers. `Esperar` polls until a condition holds, and `Dialogos` captures the message boxes a form shows. I will drive the removal window through the UI, as a user would, rather than call a deletion routine directly. That way the check covers the button, the key box, the status label and the background work together. It also exercises the connection list and the server together.

The test creates a database with a random suffix so runs cannot collide. It saves a connection pointing at it with `ConexionesGuardadas.GuardarConexion`, using the host, port and user that `ServicioRp.LeerConexion` returns. The window probably checks in the background whether the database exists before showing the button. So I wait for `btnConBase` to become visible before touching it.

With a wrong key, I wait until the button is enabled again and the status is no longer a "Borrando…" message. I then pin the exact text "Clave maestra incorrecta: no se borro nada.". With the correct key, I wait for exactly one captured dialog. After the window is disposed, I assert two things: `pg_database` no longer lists the name, and `ConexionesGuardadas.Cargar().Buscar` returns Nothing for the saved name. The removal window itself and the deletion logic probably need adding or adjusting in other files. I should still confirm the exact control and handler names there.